The air-time label never appears during a run, even when the bike stays airborne for over a second. Also, holding the restart button restarts the course, and then releasing it triggers a second, checkpoint restart. Air time should be visible, and a hold should restart only once.

In `MenuManager`'s `Update`, `_AirTimer` accumulates while the bike is off the ground after the first second of the run. Once it passes one second, only `_AirTimerLabel.text` is written. The label is probably deactivated somewhere else, for example on landing or at level load. Nothing turns it back on, so the text updates on a hidden object. I'll activate the label's game object in the same branch that writes the text. That way it appears exactly when the comment says it should, and not during short hops. I'll leave hiding it to whatever already does that.

`RestartButtonEnd` runs `RestartCourse` for a long hold and otherwise falls through to `Restart`, the checkpoint restart. Update apparently performs the hold restart itself while the button is still held, and then leaves `_RestartTimer` negative. The release then reaches the plain `else` and restarts a second time. I'll guard that branch with `_RestartTimer >= 0`, so the release after a hold restart does nothing. I still need to confirm that Update really sets a negative value there and that pressing the button resets it.

Tests should check three things: the label is inactive before one second of air and active with "AIR TIME:" after it; a short tap restarts from the checkpoint; a hold restarts the course exactly once.